The UI_OneItem layout (item bar, stamina dialog, easy tips, purchase panels) is written out twice, once for the main menu scene and once for the battle scene. The two copies are identical except for the top line: the item bar root is active in the menu and hidden in the battle. Any change to the dialogs must be made in both places, and they can quietly drift apart. I want the shared layout described once and used by both scenes. Each scene should still state how it treats the item bar root, and the resulting trees must stay exactly as they are now.

Today MainMenu calls Tree on Root<UI_OneItem>() with a verbatim string that starts with allItemParentGo. Below it sits itemParentGo, and under that baseItemParentGo with its coin, diamond, enemy, setting and back children. At the top level come enemyItemParentGo, easyTipsParentItemGo, purchaseParentObj and the last three panels, each marked active=false where needed. The battle scene's setup passes UIScreen<UI_OneItem>(null) the same text, except that its first line reads allItemParentGo: active=false, because the item bar is not shown in battle. The rest is copied line for line, so an edit to a dialog has to be made twice.

The clean split point is that first line. Everything after it is shared. So I'll pull the text from the indented itemParentGo down to the final extraPurchaseParentObj line into one const string on SceneTable, and build each scene's string as a leading newline, its own root line, and that constant. I could instead write a helper that takes the root's active flag and returns the full text. But the root line is the only difference, and leaving it visible at each call site keeps each scene's intent readable where Tree is called. A const also works across both partial-class files without any new API. A comment on the constant should say it is the content below allItemParentGo, so nobody adds a root line to it.

The edge case is whitespace. The parser clearly depends on indentation, since children sit two spaces deeper than their parent. The old literals began with a newline straight after the opening quote, and the constant has to begin the same way, so the joined text puts itemParentGo on a new line, two spaces in, under the root. The top-level siblings like enemyItemParentGo must stay in column zero. Line endings inside a verbatim string come from the source file. The battle copy now picks up this file's endings rather than its own, which the parser probably handles, but that still needs a look.

Both call sites change together: the menu's Tree call here and the battle's in the other partial file. Each keeps its own root line and appends the shared constant. A test should build both strings and compare them with the old literals, or better, compare the parsed trees. It should confirm that allItemParentGo is active in the menu and inactive in battle, and that every dialog keeps its active=false flag and its TweenScale on enemyParentScaleAdaptor.